The gun shop controller keeps a public record of the last gun the player selected, but nothing uses it any more. It is stale state that shows up in the inspector and invites misuse. Remove it so the selection display relies only on the item passed in each time.

ControlGunShop holds a public ItemGun field, currentItem, that the selection method writes every time it updates the preview. That method also plays the click sound when isSound is set, sets imageSung's sprite from item.imageGun.spriteId, fills nameSung from ControlConfigGun.getDataGun(item.id).getName(), and sets stateSung to "Unlocked" or "Locked". All of that uses the item parameter directly, so in this method the field is only ever assigned, never read. Keeping it means extra serialized state that can drift from what is on screen.

I will delete the field and its assignment and leave the display logic as it is. Because it is public, other scripts, such as the unlock-early popup or ShopScreenControlScript, might read it, or a scene might serialize it. I still need to search the project for any references before removing it and move any that turn up to pass the item explicitly. For a check, I would confirm that the project compiles and that selecting locked and unlocked guns still updates the sprite, name and state text correctly.